When a region grab requests a three-band 8-bit image (Byte3RGBBi or Byte3RGBPi), the background fill loses its color. Every sample gets the background's 8-bit gray value, so a colored backColor comes out as gray. The two RGB layouts should fill with the real R, G and B components of backColor, each placed correctly for its interleaving.

In the two three-band cases, the code gets an 8-bit gray from `pixel.GetGray(8)` and fills the whole byte buffer with it using `ArrayFactory.Fill`. A comment even says the fill uses the gray, not the separate RGB components. That gives the right answer for white, black or any other gray. For a color like (255,128,0), every sample comes out as one gray value. The layout is never taken into account, because a uniform fill looks identical in band-interleaved and pixel-interleaved order.

I'll drop the gray and write the bytes straight from `backColor.R`, `.G` and `.B`. The buffer holds `size * 3` bytes. For the band-interleaved case I'll follow a plane layout: the first `size` bytes are R, the next `size` are G, and the rest are B. For pixel-interleaved I'll repeat R, G, B by `i % 3`. A single fill call can't express either pattern, so a plain loop is simplest. A test should grab an empty 2×1 panel with orange. It should expect 255,128,0,255,128,0 for pixel-interleaved and 255,255,128,128,0,0 for band-interleaved. That pins down the component values and both orderings.